In the user-profile editing screen, two things go wrong when a profile is saved. The PIN field accepts input that is not plain digits, such as a leading minus sign or surrounding spaces, so a PIN can end up stored as something the user never meant. When a save is refused because one of the checks fails, the fields that already passed stay changed in memory and can be written out later by accident. Passwords are also stored exactly as typed, not in the encrypted form used elsewhere. The screen should accept digits only, store passwords encrypted, and leave settings unchanged when a save is refused.

For each of the five slots ("Benutzer 1" to "Benutzer 5"), the save handler runs a chain of checks, each guarded by a flag from s1 to s5. Each check writes its value straight into Properties.Settings.Default as soon as it passes. The PIN check calls Convert.ToInt32(tbPin.Text) and relies on the catch block to show "Bitte geben Sie Zahlen als Pin ein!". The password check copies tbPasswort.Text into Passwort, Passwort2 and so on unchanged. At the end the flags are reset to false, whether or not everything passed.

The PIN problem comes from Convert.ToInt32 being too lenient. It follows the usual integer parsing rules, so a leading or trailing space and a leading sign are both accepted. Input like "-12" or " 12" goes through without a message, and a negative PIN gets stored. I want only digits to pass, so I will use int.Parse with NumberStyles.None. That rejects signs, whitespace and separators, and the existing catch then shows the same message it shows today. Leading zeros still parse, so "0042" becomes 42. That matches how the PIN is already kept as a number. Values too large for an int still throw and land in the same catch.

For passwords, the mail-settings code and the other profile screen are moving to Daten.Verschluesseln as well, so every place that writes a password should store the same form. I need to confirm that Daten.Verschluesseln exists with a string-to-string signature. I also need to check that whatever reads Passwort through Passwort5 back, such as the login and the code that fills tbPasswort when this window opens, decrypts consistently. If that reading side is not updated, users will see ciphertext in the field, or a re-save will encrypt an already encrypted value. A failure inside the call is already covered by the existing ERROR_005 catch.

The partial-write problem is that a refused save does not undo anything. For example, if the PIN check passes but a later check fails, Pin has already changed in memory. The next Save anywhere in the app would then persist it. One option is to collect the values in locals and assign them only once all five flags are true. That would mean restructuring five copied blocks. A smaller fix is to call Properties.Settings.Default.Reload() when not all of s1 to s5 are true. Reload throws away unsaved in-memory changes, so the settings go back to their last persisted state. I will put that call just before the flags are reset in each of the five branches. The catch is that Reload also throws away unsaved edits made by other windows, not just this one. I need to check that no other window relies on settings staying changed in memory without a Save.

Other files need the same treatment. The other profile screen with pinb and pwb needs the same parsing and encryption changes. The mail settings window needs GMpw through GMpw5 encrypted. The Users window also changes, which tells me the displayed PIN format probably shifts, possibly to four digits. I should check how this window fills tbPin when it opens.

A test should cover several things. It should reject "-5", " 12", "1 2" and "+7" as PINs and show the digits-only message. It should accept "0042" and store 42. It should confirm that the stored password differs from the typed text and decrypts back to it. Finally, after a refused save, it should confirm that Pin, Passwort and the other fields match what was saved before the attempt.